The shareholder CSV import classifies a row's legal form as female, male or juristic. That no longer fits how shareholders are modelled. We need natural persons, partnerships (Personengesellschaft) and corporate bodies (Körperschaft). Rows of each kind should import as the correct natural or juristic person, and no valid row should be rejected.

Right now the legal-form step reads a formula value, casts it to GesellschafterRechtsform, and switches on it. Weiblich and Maennlich create a Stammdaten.NatuerlichePerson, and Juristisch creates a Stammdaten.JuristischePerson. The enum is being reshaped into NatuerlichePerson, Personengesellschaft and Koerperschaft, probably alongside DrariRia's GesellschafterManager. That is why I'm adding an alias for it next to Land and Bank. So the old case labels no longer match. Gender belongs to the person data, not to the legal form.

I'll map NatuerlichePerson to a natural person. Personengesellschaft and Koerperschaft both become a juristic person, because the Stammdaten model has only those two person types. The fallback for unknown values, such as the -1 from a null formula, still needs a look. The enum's integer values, and any existing import templates that produce 0, 1 or 2, also need checking so that old files don't silently map to the wrong form. A test should import each of the three forms and check the resulting Person type, and it should also cover an unmapped value.